The code loader writes every log message twice: once to a local XML log file and once to the journal over a named pipe. The journal should be the only log destination, and forwarding to it should be simpler. Every entry must still arrive intact.

Today the App constructor creates `m_logWriter` through `XmlLogWriterFactory` from `Settings.Default`. In `JournalAccessor`, `Log_Added` takes `m_lock` around `WriteJournalEntry`. The comment there says entries are added on whichever thread logs them. The lock is what keeps the shared `messageBuffer` and `m_pipe` to one writer at a time. I am dropping the XML writer, along with the Properties using that only it needed, and removing `m_lock` so the forwarding path is plain.

The catch is that removing the lock is only correct if `Log_Added` is never entered concurrently. If two threads log at once, they would overwrite `messageBuffer` and interleave writes on the pipe. So before I remove it, I need to confirm whether the Log source now raises `Added` on a single thread or serializes it, probably as part of the writer change. If it does not, the lock has to stay, or the buffer has to become per-call.

A test should log from several threads at the same time and check that each journal entry arrives whole, with its own severity, caption and source. It should also confirm that no XML log file is created at startup.